Equipment pieces have no stats of their own. Two pieces of the same item look identical, and the tooltip only lists the range a fresh piece of that rarity could roll. Each piece should roll its own stats once, when it comes into being, whether it is sold by the armory, forged, or dropped, so that pieces differ and the roll stays with the piece.

Right now Armorer.NewPiece picks a rarity weighted by the armory level. It sets the level to about the armory's and never below 1, then fills the guaranteed property slots and may roll the optional ones. No stats are ever stored on the piece. Equipment is gaining a list of rolled base stats, one for each of the item's stats whose chance comes up, plus a roll method scaled by the global equipment quality. Every place that creates a piece has to call that method once its final rarity is known. For the armory, that means right after rarity and level are set. The blacksmith's FinishForge calls it with the crafting bonus for a crafted piece, and the drop constructor calls it after any rarity upgrade.

I keep the roll outside the constructor. The blacksmith needs to pass its own bonus, and drops may bump the rarity after construction, so rolling in the constructor would use the wrong inputs.

A test should buy two armory pieces of the same item and check several things. Each one's damage has to fall within the range for its rarity. Each tooltip has to show that piece's own value and its Fire affinity. The two rolls should also differ from each other.